In the IEC101 counter (energy/电度) parsing, both places that turn an information address into a counter index store the result in a variable named `ai`. Elsewhere that name suggests an analog-input index, so readers can confuse counter handling with analog handling. The variable should be named for what it holds, with parsing behaviour left exactly as it is.

In both counter-parsing blocks, the code subtracts `_Pool.IEC101CounterInfoAddr` from the received address `fI` and keeps the difference in `ai`. It then checks that value against 0 and `_Pool.CounterData.Count`. If the value is out of range, it skips 5 bytes as an invalid counter. If it is in range, it builds a 4-byte little-endian value into `xV`, calls `_Pool.SetCounterValue(ai, xV)`, and advances by 5. The logic is correct. The problem is only the name. `ai` is probably the usual name for an analog index in the nearby branches, so here a counter index looks like an analog one. That invites copy-paste mistakes, such as indexing the wrong collection or using the wrong base address.

I'll rename it to `ci` in both blocks, which covers the sequential-address case and the per-element-address case, and change every use consistently: the declaration, the range check, and the `SetCounterValue` argument. Each declaration is scoped to its own block, so the new name shouldn't collide with anything, though I still need to confirm there's no `ci` already declared in an enclosing scope. The comparisons, the byte arithmetic, and the `len` increments stay exactly as they are. Since behaviour doesn't change, a regression test only needs to show that a counter frame still stores the same values at the same indices and that out-of-range addresses are still skipped.